The test helper that reaches into the main editor form's private members and answers the dialogs it opens has the cryptic name G2. Anyone reading the tests has to look it up to see what it does. It should get a name that says what it is for.

Every test in the BulkSMS.Tests project goes through a static class called G2. Its summary says it reaches the main form's private members and answers the dialogs that form opens. Its members are Window, Get, Set, Call and Answer. It is unclear what "G2" stands for, and nothing at a call site like G2.Call(f, "menuHelp_CheckForUpdate_ItemClick", null, null) explains it. I am renaming the class to FormAccess so the calls read as what they do. I am not keeping G2 as an alias, because a second name would keep the old one in use.

This is a pure rename. The member signatures and behaviour stay exactly as they are. The update-check test, the profile, job and window tests, and probably other test files all refer to G2, so every one of them has to change at the same time or the project won't build. I'll leave the temp-directory prefix "g2-" in ProfileTests alone, since it is only a folder name. After the rename, the existing tests should still compile and pass without any other edits.